The needle gun hardcodes its four-round magazine in several places: the vial and cap arrays, the clamp on the displayed count, and the gauge-length divisor. Another part of the project already holds the real shot count. If the magazine size changes, these copies drift out of sync. The visuals should follow the single authoritative shot count.

Right now DroneNeedleGun sizes the vials and caps arrays with a literal 4, clamps the displayed needle count with Mathf.Clamp(needles, 0, 4), and scales the gauge as GaugeLength * n / 4f. Those literals repeat a capacity that NeedleRules.Shots already defines. This is the same cleanup I'm doing for the bomb, beacon and magnet, where inline numbers move to their rules types. I'll point all three spots at NeedleRules.Shots rather than adding a local constant, so the gameplay rules stay the one source. The vial positions are still spelled out for four sockets in the comment, so a different count would need a look at that placement.

One edge case is the division. With 4f it is float division. NeedleRules.Shots is probably an int, but GaugeLength is a float, so GaugeLength * n is already a float and dividing by an int stays float. A test should check that a full magazine gives GaugeLength, an empty one hides the gauge, and two shots give half the length.